On the memberships students page, several controls have misleading or unclear names. The student dropdown is ddlAlumnes, the save button is ASPxButton1, the charge-confirmation image button is btnConfirmar23, and the delete handler is btnEliminarTutor_Click, though it removes a student, not a tutor. These make the page hard to maintain. The controls should get descriptive names, and the tests that post to them should keep passing.

The Membresias Alumnos page is a DevExpress web form. Its code-behind has a handler called btnEliminarTutor_Click, yet the handler reads hiddenAlumno and acts on a ClubMembresiasAlumnos record. callbackBaja_Callback and the handler that follows it load that record into a variable named membresiaSuspencion, even though they deal with a drop ("baja"), not a suspension. Both callbacks also read OIDUsuario and then never use it, and there is a Convert alias that looks redundant. I plan to rename the controls to ddlAlumnos, btnGuardarNuevo, btnConfirmarPagar and btnEliminarAlumno, with a matching btnEliminarAlumno_Click. I will rename the variable to membresiaBaja and drop the dead locals and the alias. None of this should change behaviour.

The catch is that these IDs are the posted form field names. The markup, the OnClick wiring and probably any client script that refers to the old names all have to change together, and I still need to look for those references. The integration tests build raw POSTs from the control names, so every test helper that posts ddlAlumnes, ASPxButton1, btnConfirmar23.x/.y or btnEliminarTutor needs the new names. The tests should still show that save, the confirm-and-charge step and delete/suspend work end to end, with the same database assertions as before.